The Nin1 multicart write tests for Mapper 5 exercise the write and verify path without first connecting to a writer device. They assume a connection is already open, so the outcome depends on what state earlier tests leave behind, such as whether something connected or disconnected. These tests should connect to the writer themselves before writing, confirm that the connection is open, and disconnect once they are done. They should pass when run on their own or in any order, and they should not leave an open connection behind for other tests.

Right now the test that walks through each Mapper 5 variant, and the test that writes an NSF, both open the Nin1 form, click マルチカート書込, and check the log for "書込が完了しました" and for the absence of "一致しません". Nothing in either test makes sure a device is connected. The main form has カメレオンＵＳＢ接続 and カメレオンＵＳＢ切断 buttons, and オープンＳＷ appears to record whether a connection is open. The tests probably pass today only when some earlier step has left オープンＳＷ at 1. That makes them fragile and order-dependent.

I want a small private helper that clicks the connect button only when オープンＳＷ is 0, so a connection that is already open does not get opened a second time. It then asserts that オープンＳＷ equals 1, which makes a missing device show up as a clear failure instead of a confusing write error. Each test calls the helper first and clicks the disconnect button once its writing is done. The variant test runs many assertions inside a loop, and any failing assert would skip the disconnect, so I wrap the loop in Try/Finally. The NSF test has a single write, so I disconnect right after closing the form and before the assertions, which leaves the connection closed even when an assertion fails. Connecting once per test, rather than in a shared fixture, keeps each test self-contained.

One thing I still need to check is that clicking disconnect really resets オープンＳＷ to 0 and that nothing else clears state the stub writer relies on, such as Address6000Data. The variant test reads Address6000Data(2) inside the loop, while still connected. The tests should confirm that オープンＳＷ is 1 before writing and that the write and verify results stay the same as now.